A production queue created without a facility, such as a player's "Planned" list, crashes as soon as an item is added, whether appended or inserted at a position. Such queues should accept items at the item's listed time and cost, treated as free of charge, so players can draft plans before any colony is involved.

Both Add overloads build a ProductionQueueItem by dereferencing Facility.Colony.ControllingPlayer. The ProductionQueueItem constructor then calls owner.GetUniqueColonyTag(). A queue constructed from just a name has no Facility, so the first dereference fails before anything is queued. I could give facility-less queues some dummy owner, but that invents a player that does not exist. It is simpler to pass a null owner when Facility is null and have the constructor skip the tag. The item's _uniqueID then stays 0, the same as the queue's own ID.

TurnsToProduce and Cost are still called. For a facility-less queue they probably fall back to the item's base construction time and cost, and mark it paid for, but I still need to check that they don't touch Facility themselves. A test should create a queue by name, add a Mine by both Add overloads, and check the count of 2. It should also check that an item's ProductionTime and Cost equal the Mine's ConstructionTime and ConstructionCost, and that the item reports PaidFor.